Folder names and parent-folder links are worked out by searching paths for a hard-coded backslash. On systems whose separator is "/", this gives the wrong folder or throws. The task is to split paths on the platform's own directory separator so that folder display and links work wherever the app runs.

Right now the code finds the folder containing a file by taking fs.FullName up to the last "\\". It then takes the folder's name as the text after the last "\\" in folderPath. If folderPath has no backslash, as with a bare root like "C:", the whole folderPath is used as the name. Where the separator is "/", the first LastIndexOf returns -1, so Substring(0,-1) throws. I will search on System.IO.Path.DirectorySeparatorChar instead. That is the platform's separator, and it keeps Windows behaviour the same. I am not going to treat both "\\" and "/" as separators. That would also change how paths are split on Windows, and this change is not meant to do that.

The no-separator branch stays as it is. It is still the fallback for a root. The other file builds the folder link from strResult[8] the same way, so it needs the same fix along with its comment about the separator. Other hard-coded "\\" elsewhere in the project probably need a look too. A test should check the folder name for a nested path, for a file sitting directly under a root, and for a bare root, all using the platform's separator.